The text object can take a selection but cannot remove one. A selection inside one paragraph, or one that spans several, should be deleted as a whole, leaving one joined paragraph. A single character should also be removable, as Backspace and the new Delete key need. Undo must restore exactly the deleted text. Without this, editing selected text does not work.

Each paragraph item already has a DeleteRange that takes an UpdateRange and removes its own share of it. It also has a single-character delete with the unclear spelling DelecteChar, and the text class has UnionParagraphs. The missing piece is a text-level operation that coordinates these across paragraphs. I sort the range first so a backwards selection behaves the same as a forward one, and I return early on an empty range. Everything runs under lock(this), like the other editing paths. Within one paragraph I hand the whole job to that paragraph. Across paragraphs I trim the last paragraph before the first, so the start paragraph's changes cannot disturb the end one while it is still being read. I then remove the paragraphs in between and union the start paragraph with the one after it. Letting each paragraph work out its own share, the same way GetSelectedCharItems reads the selection, keeps the undo record aligned with what is actually removed.

The single-character helper stays a thin pass-through to the paragraph and deletes the character left of the caret. Tests should cover a selection inside one paragraph, a selection across two adjacent paragraphs (where zero middle paragraphs are removed), a selection across several paragraphs, and a reversed selection. Each case should also check that undo restores the original text. The callers in the key handlers probably need a look to confirm they recompute the caret afterwards.